The team screen tests only prove that lists exist and that taps open the right screen. They never check what a row actually shows. The players list, the coaches list, the team switcher, the person info rows (short stats, achievements, the news heading and the news items) and the media photo and video rows could bind empty or wrong text, or the wrong image, and every test would still pass. Please extend the tests so each of these rows is checked for the texts and image address it displays, alongside the navigation checks that already exist.

Today the team flow test fetches the players page list and asserts only that it is not null. For coaches it takes the list and taps row 1 to open a PersonViewModel. The team switcher is tapped through AppHarness.TapItem without looking at the row. In the person info test, the only check on content is that the achievements recycler's ItemsSource is the same object as achievements.Items. The media test taps photo and video items by data item. So the bindings of the item templates go unchecked: a layout whose TextView is unbound, or whose image points at the wrong URL, would pass every test.

What I want is to assert the visible content of one representative row per list. The harness already seems to have what I need. FeedSteps.Texts(view) gives the texts in a view, with nulls where a text view is empty. AppHarness.Row(list, index) and AppHarness.RowOf(list, item) fetch a realized row. AppHarness.Views(row) walks descendants. AppHarness.Tap taps a row. The only missing piece is reading the image address. I'll add a small private Preview helper that finds the single ImageView in a row and returns its ImageUri as a string. It belongs in this class because only these tests use it so far. It relies on each of these rows holding exactly one ImageView, which Single() will enforce.

Now the expected values per row. The first player row should read "1", "Tom Weller", "29 years, England" with preview people/301-small.jpg. The coach row at index 1 should read null, "Anna Moretti", null, since coaches have no number or age/citizenship in the fixture. Asserting those nulls pins down that the empty fields stay empty and don't fall back to stale text. The second team in the switcher should read "Youth team". For the person info, the short stats block is a nested list, so I get it through AppHarness.List on the row's item view and flatten each parameter row into label/value pairs: Matches 15, Goals 1, Minutes 800. The first achievement should read "League champion", "2025/26". The news header row should show "News". The first news row, which sits at position info.Items.Count, should show that item's Title and Date. I read those from the view model rather than hard-coding them, because dates depend on formatting.

For media, I'll switch from TapItem to getting the row first with RowOf, asserting on it, and then calling Tap on that same row. That way the test covers the row the user actually presses. The photo row shows only a preview (people/306/2-small.jpg). The video row shows its preview (video/203.jpg) plus "Hale: we wanted it more" and the video's Date. The team switcher gets the same treatment, except that it keeps TapItem after the check.

One edge case is timing. Rows have to be realized and bound before I read them. The existing List and Row helpers presumably take care of this, since the Rows helper already binds on the main thread. Another is that the achievements assertion now needs the recycler variable, so I'll hoist it into achievementList and reuse it for both the Same check and the row read.

No production code changes. These are pure test additions that pin the exact texts and image addresses each row template shows, together with the navigation taps that are already covered.